The pack-offer preview's Init method builds its item list in a local called `rewardItemist`, which looks like a typo. It makes the code harder to read and search. The local should get a clean, readable name. Nothing the player sees should change: rare items first, commons padding up to the preview count, and the same list passed to the grid.

Today Init reads the first reward resource item and uses its name as the pack id. It collects that pack's extremely rare, very rare and rare items, then pads with random picks from CommonItems until the count reaches PreviewCount. Duplicates are possible, and no padding happens once the rare items already fill it. The list then goes to `_gridController.Init`. The local `rewardItemist` reads like "rewardItemList" with letters dropped, so I'll rename it to `rewardItems`. The name covers what it holds. I'm not adding a "List" suffix, which the type already says. The same kind of tidying is happening elsewhere, for example `m_List` becoming `m_EmptyList` and snake_case locals becoming camelCase.

This is a pure local rename, so nothing outside the method refers to it and no callers need to change. I'll leave the loop bounds, the order of the AddRange calls and the Random.Range call exactly as they are. A test doesn't need new behaviour to pin down. An existing preview check, if there is one, should still see the rare items first and the total padded to PreviewCount. A clean compile confirms no stray reference to the old name remains.